When saving a PLC file, the default file name suggested in the save dialog keeps a leading forward slash if the stored PLC file name starts with '/'. A leading backslash is already dropped. Both separators should be dropped so the dialog offers a clean, usable file name.

In both places where I prefill saveFileDialogPlc.FileName, the code copies fPlcFileName. If the first character is a backslash, it strips that character, then appends fPlcFileExt. A name that starts with a forward slash passes through untouched. The dialog then shows something like "/name.ext", which is probably treated as a rooted or invalid path. The PLC file name most likely comes from the controller or another source, and that source can use either separator style.

The smallest fix is to widen the same first-character check to accept '/' as well as '\\' in both spots. That keeps the current behaviour of stripping one leading character. Only a single leading separator is removed, so a doubled one like "//name" keeps its second slash. The check also indexes fPlcFileName[0], so it still assumes the name is non-empty. The two blocks are identical, and no other files change, so I should check other files for the same backslash-only assumption. A test should confirm that both "\\name" and "/name" become "name" plus the extension, and that a name with no leading separator is left unchanged.